The helper that our window code goes through has a member name that nobody can read. It is the thing we use to show, hide, position and set up windows. Every call site in the screen-capture flow, the popup window and several other windows reads as noise, so it is hard to tell what a line does or to search for window-related calls. We want that helper to have a plain, descriptive name, used the same way everywhere. The app should behave exactly as it does now. This matters for anyone reviewing or debugging window behaviour, especially the capture flow's hide and restore logic.

In the capture code, the main window `_x_xx__x_xx_xxx___x__x_x` is hidden before the capture frames appear, and `_mainWindowHidden` is set. After that comes a call through `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x.__x_x____xxx_____xx_xxx(window, false)`. Each new `captureFrame` gets the same call with false, then `_xxxx____xxx_x_xxx___x_x`, then `Show()`. The frame's `captureImage` then gets `_x_xxxx___xxx_xx_x__x_x`. The key handler toggles the main window: on Show it passes true, on Hide it passes false. The teardown path shows `captureWindowNotClosed` and also passes true. All of these go through the same member, and it is the only part of the call that gives a reader a hint about the kind of operation. Right now it is an unclear string of underscores and x's.

The need here is readability, not behaviour. I want that member to carry the name `WindowManager`. Then a call like `WindowManager.__x_x____xxx_____xx_xxx(captureFrame, false)` at least says it is a window-level operation. I am doing a straight rename at the declaration and at every call site. I am not adding a second, nicer alias next to the old member, because that leaves two names for one thing and people will keep using the unreadable one. I am also leaving the method names on it alone for now. Renaming those as well would widen the change, and I would have to pin down what each one really does first. This is a mechanical step I can check by compiling.

The same kind of cleanup is due on a few neighbouring members. The image helper used to load the about window's background becomes `Images`. The localisation lookup on `_xxx__x__x__x_x_xx_x_x__` becomes `GetText`. Both are used in the same windows, so I'm doing them together and not leaving a half-readable state behind. The popup window's constructor, the initialiser that adds the test widget, the brain info window and the small handler that falls back to `_xx_x_x__xxx__x_xx__` all call through the window helper. They all need updating, and so probably do other files I still need to sweep.

The edge cases are mostly about missed references. Anything that reaches this member by string, through reflection, serialization or a config key, would not be caught by the compiler. I still need to search for that. The arguments and call order must not change. That matters most for the true/false visibility calls that are paired with `Show()` and `Hide()`. If I reordered one of those, the toggle in the key handler could leave the main window and the frames out of step with `_mainWindowHidden`.

To verify, the build should succeed with no remaining uses of the old member names. A manual or UI test should cover the capture flow. The main window hides when capture starts, and every capture frame appears and is set up. The toggle key shows and hides the main window alternately, with `_mainWindowHidden` tracking it. On teardown, a surviving capture window is shown again. The popup and about windows should also open and be placed the same as before, and translated captions should still resolve through `GetText`.